When I switch the remote view from one display to another with a different aspect ratio and then switch back, the window does not return to the first display's size. It comes back as a size fitted into the area the previous display left behind, so the window shrinks with each switch. Each display's window should be sized from the same fixed default client area, now 1280x800, so that returning to a display always restores its own size. The UI test for display switching should check this.

AdjustDefaultClientArea takes the device width and height, compares that aspect ratio with the ratio of m_iDefaultClientAreaW to m_iDefaultClientAreaH, and uses the result to choose which side limits the fit. It reads those two fields as its base. The symptom suggests that the fitted result is written back into them somewhere, so each call starts from the last display's fitted area and not from a fixed one. The simplest fix is to reset both fields to 1280 by 800 at the start of AdjustDefaultClientArea. Tracking down and undoing whatever writes to them would also work, but it would be more fragile, and resetting guarantees that every fit starts from the same base. I still need to check whether anything else reads these fields between calls and relies on the fitted values.

The new base also changes the expected sizes in the test. A 1280x1024 display fitted into 1280x800 is limited by height, which gives 1000x800 instead of the old 900x720. A 16:9 first display is limited by width, which gives 1280x720. The maximise check becomes "width greater than 1000", and after restoring, the window should again be exactly 1000x800.

The test then has to pin down the round trip. It switches back with the Display → Left menu item, waits for the RemoteDisplaysRequest for DISPLAY1, and requires exactly 1280x720. That catches any sizing that builds on the previous display. The extra display switch probably triggers one more menu rebuild, so the RemoteCmdsRequest count checked after the language change should rise from 3 to 4.